The element control layout hard-codes its spacing as a literal 5 pixels, both between stacked rows and between controls within a row. The dialog hosting it hard-codes its frame as 7 pixels. Spacing should come from the shared control-helper settings. Then all forms use consistent gaps, and changing a gap means editing one place instead of hunting for magic numbers.

Right now the layout loop in CE.Element.BasicElement stacks each row control at the running nHeight. It adds 5 before every row except the first, which the bTop flag skips. Inside a row, each child is placed at nX, which then grows by arrCol[i] + 5. These literals match nothing shared. The dialog that hosts this control uses its own literal 7 for the frame and adds 14 to the client size. I'll switch to the shared CCEControlHelper values from CE.Form.ControlHelper: CTRL_SPACE_VERT for the row gap, CTRL_SPACE_HORZ for the column gap, and FORM_FRAME_HORZ/VERT in the dialog. I'm doing that rather than adding a local constant, because the helper is where spacing policy probably belongs across forms.

The bTop logic stays as is, so no gap appears above the first row. ctrl.Size still uses the final nX, which means a trailing horizontal gap is included after the last column. I keep that behavior. A test should check that, with the helper values equal to the old literals, row positions and sizes come out the same as before.